Several test classes each start the web service process the same long way. Each one picks a free port, passes --urls, waits for the "is running" line and builds its own HttpClient. Test classes that use the shared fixture also repeat their own POST and JSON helpers. This duplication makes tests noisy and easy to get subtly wrong. Starting a service and talking to it should be one short, uniform step.

In the sign-in gate test today, the service is started by calling ServiceProcess.Start with BuiltAssembly("003_HiNC2025webservice", "SyleMex_webservice"), a FreePort, and an explicit --urls argument. The test then asserts that WaitForAsync sees " is running (" within 60 seconds and creates an HttpClient with UseCookies set. StartRefusalTests does the same thing. Other classes duplicate PostAsync and SendAsync/OkAsync wrappers around web.Client. I'm folding the start-and-wait sequence into a ServiceProcess.StartWebServiceAsync(work, args...) that returns a service exposing a ready Client. The fixture will carry the shared POST helper.

This gate test depends on cookies, because the sign-in cookie has to survive between requests. So the helper's client must keep cookies, and I'll leave a comment in the test saying so. The client belongs to the service, so the test should stop disposing it with using. The helper also has to keep failing with service.Output when the service never comes up. The refusal test still calls plain Start with ServiceProcess.WebService, since that process is expected to exit with 78, not run. The tests themselves should keep checking the same things: Unauthorized before sign-in, and the status flags after.